The charge ability's target-leading goes wrong. The lookahead against a moving target is computed upside down, so it grows as the charge gets faster and the target gets closer. Separately, when a charge ends, either on a hit or on the knock-back path, the drawn body's vertical velocity is not reset along with its height, so the next charge's visual arc can start from stale motion. The charge should aim at where the target will be when the charge arrives, and every charge should start its visual arc cleanly.

The lead offset passed to aiTools.TargetForAbility is currently chargeSpeed * target.moveSpeed / (5 * distance). The time to reach a target is distance divided by chargeSpeed, and how far the target moves in that time scales with its moveSpeed. So the queue offset should be distance * target.moveSpeed / (5 * chargeSpeed), rounded. I keep the factor 5 and the 1 + queuePoint base as they are, and only fix the inverted ratio. One side effect: the old form divided by distance and so blew up when the target was very near. The new form divides by chargeSpeed, which is probably always positive, and that is worth confirming. A test should check that a more distant or faster target gives a larger offset, and a faster charge a smaller one.

Both places that end a charge reset drawBodyHeight to drawBodyBaseHeight: the hit branch and the branch that applies knock-back and knock-up to the parent. Neither resets drawBodyVelocity. Any leftover velocity then carries into the next charge's animation. I reset drawBodyVelocity to drawBodyBaseVelocity in both places so height and velocity always return to base together.